The data view control bar mixes two separate ideas. It checks the legacy "show control bar" setting for validation and painting, and it checks "control bar allowed" for usages. That check should depend on whether the container allows a footer. The control bar's validation, designer shading and usage collection should follow these settings consistently while the data view layout is reworked.

Today the check routine looks at Container.ShowControlBar. When it is false, only CloseButton is checked, and the general bar checks are skipped. CollectUsages sets usages.SkipChildren when Container.IsControlBarAllowed is false. The container side is probably being reworked: the old show flag is being kept as OldShowControlBar, and "allowed" is becoming IsFooterAllowed. So these call sites have to follow the new names. I keep the behaviour the same and do not switch to a new visibility concept, because other rules about whether the bar is shown still need a look.

The designer's Paint uses the same flag to grey out the rectangle when the bar is hidden, so it changes in the same way. It is worth checking that no other place still reads ShowControlBar or IsControlBarAllowed. Tests should pin down three things: with the old flag off, only the close button produces problems; usages skip children when a footer is not allowed; the shaded paint still follows the old flag.